The operations view in the GUI client loses track of deployments. When a WCF channel faults, the old client is dropped without being closed. A server task reported right after Deploy can arrive before its placeholder exists. Operations already running when the view loads come back without a VM name or id, so IsBusy does not treat those VMs as busy. A change event for an unknown task crashes the handler. Deployments should be tracked reliably and shown consistently, including work that started before the client opened.

Today the deploy method replaces a faulted client by calling InitClient and never calls Abort on the old channel, so the faulted channel is never torn down. It then calls client.Deploy before adding the placeholder Operation. listener_OnAdded matches the placeholder by VM id, so a server that reports the task while Deploy is still running finds nothing to match. Putting Operations.Add first and Deploy last closes that gap. The comment on the placeholder should say why the order matters, and the faulted-client comment should mention the abort.

When the view loads, the existing operations are rebuilt with only CurrentOperation, Id and Progress set. IsBusy looks up work by VM id, and the comment there admits these entries are invisible to it. The server's operation info probably carries the VM name and id as VmName and VmID. Copying those into Name and VmOrOsID lets a restarted client see VMs that are already deploying. It also makes listener_OnAdded-style matching consistent.

listener_OnChanged uses SingleOrDefault and then dereferences the result, so a change for a task the client never saw throws a NullReferenceException. Returning early when nothing matches is simpler than inventing an entry with no name or VM id. The model's service accessor has the same faulted-channel pattern, so it should abort the old client too. Tests should check three things: the placeholder exists before Deploy is called; loaded operations carry VM name and id so IsBusy sees them; and an OnChanged event with an unknown ID leaves Operations unchanged without throwing.